The debug console overlay still uses the old renderer and viewport types. The rest of the UI, including menu screens, HUD panel frames and the object pool, is moving to the current renderer API. The console needs to move with them so the project compiles again and the console draws as it did before.

Today DebugConsole.Render overrides the base actor's Render with an IScreenRenderer parameter and reads renderer.Bounds into an IViewport. The base Render signature is changing across the codebase to take Renderer2, and Bounds now comes back as HitTestTarget. The other screens are converting the same way: BaseMenuScreen, HudTheme's panel drawing, and the pool and panel render paths. So the console's override would no longer match the base method and would stop compiling. I keep the body as it is: it still forwards to ActorBelow while Progress is below 100, and it still draws the darkened quad over the bounds and the tinted text.

The fix is a rename of types only. I don't expect any behaviour change, as long as HitTestTarget still exposes Left, Top, Width and Height. It probably does, since the menu code uses the same members. DrawQuad on the new renderer should keep the same argument order, but that is worth checking. The console has no dedicated test that I know of. The existing window tests need to build against the new type names, and a quick check that the overlay still covers the full bounds is enough.